In HeroFubenTreasurePanel, the reward-layout code uses a local called `num` to count the reward items placed in the grid. That name says nothing about what it counts, so the centring maths is harder to read. Give it a descriptive name, with no change in behaviour.

The reward setup clears `_rewardGrid`, loops over `itemList` (which always gets 100009 appended), and builds an item cell for each entry. It bumps `num` once per entry and then sets the grid's local x position to -200 * num / 2f, with y at 135, to centre the row. The comment above that line already talks about "items", but the variable name gives no hint that it is the item count. Renaming it to `rewardCount` makes the centring expression read directly as "half the reward count times the cell width".

This is a pure rename inside one method. The declaration, the increment and the use in the position calculation have to change together, and nothing outside the method refers to the local. The arithmetic and the 200-unit cell assumption stay exactly the same. The same readability cleanup is happening elsewhere, such as the card-position vector in FactionCombatLeaderDefenceCell2. There is no behaviour to test beyond checking that it compiles and the grid offset is unchanged.